Search requests serialize badly in two cases. A sort column that is chosen by position instead of by name still goes out as a name attribute. A filter condition whose value is null fails while the XML is being written. Both should produce valid search XML, with an empty value for null.

Today `SortColumn.WriteXML` always writes `columnName` from `_ColName`, even when the caller set only `ColumnIndex`. In that case the name is probably empty, so the server cannot tell which column to sort. It also writes "asc" only for `SortDirection.Ascending` and "desc" for everything else, so a default or unset direction turns into descending. I'll write `columnIndex` when `_ColumnIndex >= 0` and fall back to `columnName` otherwise. I'll test against Descending, so anything that isn't explicitly descending becomes "asc".

The condition writer calls `_value.ToString()`, which throws when `_value` is null, as it is for a default-constructed `CompareFilterCondition`. `Convert.ToString` returns an empty string for null and leaves other values unchanged, so "2" stays "2". Tests should pin down an index-only sort column in XML and the server round trip. They should also check that a default condition yields operator Equal with an empty `valueToCompare`.